The player never plays a walking animation when moving with the keyboard. Holding forward, back, left or right moves the character at movementSpeed, but the animator's direction flags only ever get switched off. None of MoveForward, MoveBack, MoveRight or MoveLeft is ever turned on. The model stays in its idle pose while it slides across the ground. Each pure direction should raise its own animator flag while that movement happens, with the other three flags cleared, so the visuals match the motion.

In each of the four single-direction branches, the code translates player.transform in local space by movementSpeed times Time.deltaTime. Then it calls animator.SetBool with false for the three other directions, using names taken from CharacterStateEnum. No branch ever sets its own direction's bool to true. The animator can therefore never leave idle for a movement state. The blocks look written with the "clear the rest" half in place and the "enable this one" half missing.

The smallest fix keeps each branch as it is and adds one SetBool(..., true) for that branch's direction, next to the three false calls. I could fold the four blocks into a helper that takes the active direction and sets all four flags. That would be tidier, but it would change the shape of code other states probably copy, and the bug is just the missing call. Using the same enum ToString() names keeps the parameter names matching what the animator controller probably expects.

The branch conditions stay as they are. Forward fires only when left and right are not held, right only when forward and back are not. A diagonal press therefore runs none of these blocks and leaves the flags from the previous frame. Whatever resets the flags on release or on diagonals still needs a look elsewhere. A test should put the player on a Ground-tagged floor, hold W for a frame, and check that MoveForward is true on the animator and the other three are false. It should repeat that for S, D and A, and also check that the position moved along the matching local axis.